If loading the model list or the client list fails, for example because the service call throws, the busy flag stays set. The load commands then remain disabled for good, and the only way out is to restart the screen. A failed load should leave the commands usable again so the user can retry, and the error should be logged rather than lost.

Today LoadModele and LoadClient are async void command handlers. Each sets IsModeleBusy or IsClientBusy to true, awaits articlesClient.RechercherAsync or clientsClient.RechercherClientAsync, and resets the flag only after the await returns. The existing comments already admit that the flag stays true if the call throws. Since CanLoadModele and CanLoadClient depend on that flag, one failed request leaves the command disabled permanently. Because these are async void methods, the exception also escapes with no caller to observe it, which probably ends up in a global handler or crashes the app.

In each method I'll wrap the await in try/catch/finally. The flag resets in finally, so it clears on success and on failure alike. The catch logs through LogManager.Current.Error, so the exception no longer escapes the void method. On failure I leave Modeles and Clients as they were rather than clearing them, so the user keeps whatever list they last had. The comments describing the stuck flag no longer apply and need trimming. A test should make the client mock throw and then assert that the busy flag is false, that the Can* method returns true again, and that the collection is unchanged.